The driver's bubble-level path is broken. When a tilt reading comes in, the code hands it to the main thread to update the bubble display, but nothing there stores the reading or refreshes the display. Incoming cross and along inclination, tilt status and calibration hours left should reach the bubble view.

The method just above already posts UpdateBubblesAction(incCross, incLength, state, expireHoursLeft) through MainThread.BeginInvokeOnMainThread. That target does not exist, so the driver cannot build and no tilt reading reaches the view. I will supply it. Under lockobject it writes the four values into the shared bubbleReading: InclinationCross, InclinationLength, InclinationStatus and ExpireLimit. It then calls SendBubbleUpdateAction directly. I do not use SendBubbleUpdate, because that posts to the main thread again and we are already there. I call the send outside the lock. SendBubbleUpdateAction probably reads bubbleReading under the same lock, and C# locks are re-entrant anyway, but that still needs a look.

The same build repair renames the survey event handlers to OnSurveyStateChanged and OnCorrectionDataReceived in the radio and network paths. It renames imualignment to imuAlignmentStatus, and declares the missing sdmessage, _rtstd and _intst fields. Those pieces have to land together. A test should feed one reading through the public update method on the main thread. It should check that bubbleReading holds the exact values passed in and that the display update fires once per reading.